The PlayerController's sprint flag is misspelled as `isSpringing`, which reads like "springing" or jumping, not sprinting. That makes the sprint toggle logic confusing to read and easy to mix up with the jump code. Rename it so the sprint state is clearly named.

The private bool `isSpringing` holds the sprint state. `OnSprintStateChange` checks it. When it is false and `inputManager.Player.Sprint.triggered` is set, it becomes true and `moveSpeed` is set to `sprintSpeed`. When it is already true, it is cleared and `moveSpeed` goes back to `defaultSpeed`. The name is a typo for "sprinting". In a class that also tracks jumping through `jumpTimeoutDelta` and `verticalVelocity`, "springing" invites readers to think it relates to jumps.

I'm renaming the field to `isSprinting` at its declaration and at every use in `OnSprintStateChange`. The field is private and not serialized with an attribute that I can see, so the rename should not touch inspector data or other classes. I still want to search the class for any other reference to the old name, since a missed one would not compile. This is a pure rename with no behavior change. The toggle logic and speed assignments stay exactly as they are, so any check only needs to confirm that sprint still toggles between the two speeds.